When the license wizard finishes an attempt, its final page always shows the error block and hides the OK button, even when the license was obtained. Users who succeeded are told they failed and cannot confirm. The final page should show the error only after a failed attempt, and show OK after a successful one.

Once the attempt in TryObtainLicense completes, the callback posted to the captured context hides the "obtaining" indicator. It also always sets SuccessPageErrorVisibility to Visible, before hiding the indicator, and SuccessPageOkVisibility to Collapsed, whatever happened. The outcome is already recorded: LicenseWizardState.SuccessPageError is cleared at the start of every attempt and set when the attempt fails. The fix is to derive both visibilities from that flag inside the posted callback: error shown and OK collapsed when it is true, the reverse when it is false. I keep this in one place instead of adding separate success and failure posts, so the page is always updated the same way.

Because the flag is reset at the start of each attempt, a failure followed by a retry that succeeds should not leave the error showing. A test should pin down three cases: success shows OK and no error, failure shows the error and no OK, and a failure followed by a success ends with only OK visible.

While I'm here, the restore branch compares ActionMode to the bare literal 3. I'm replacing it with a named LicenseActionMode member so the intent is readable instead of a bare number. Other places that still use that number probably need the same look.